Calling Play on an audio channel with a playlist and loop set to true has no effect: once the last track finishes, playback stops just as it does for a non-looping playlist. Looping playlists should start again from the first track and keep playing indefinitely. Non-looping playlists should still stop at the end.

Right now Play(PlayList, loop, fadeInTime) stores the playlist and plays its current track, but the loop argument is ignored. When a track ends and the playlist is not done, the channel calls _playList.Next(). It then checks IsDone again so that the end of the list stops playback, and calls Play(_playList) with the default loop of false. Because the flag is never stored, the channel cannot know it should wrap around. I'll keep the flag in a field, _loopPlayList, next to _playList.

After Next, if the list is done and looping is on, I rewind it with a new PlayList.Reset that sets the index back to zero. The existing IsDone check then passes, and I pass the flag through on the re-call so it isn't reset to false. An empty looping playlist is probably still done after Reset, so it stops instead of spinning. Tests should pin down that a looping two-track list plays track one after track two, and that a non-looping list stops.